Protocol IDs are named inconsistently. Some use PID_ with upper snake case, some use ALL CAPS, some carry a Req or Res suffix, and some carry a category prefix with an underscore. Each message pair should use one clean PascalCase ID, which makes the protocol classes and the dispatch switch easier to read and keep in step.

Today GetGalleryUnitFlagReq and GetGalleryUnitFlagRes both pass ProtocolID.PID_GET_GALLERY_UNIT_FLAG to the Protocol base constructor. Other classes use other styles. Some use ALIVE or HAND_SHAKE, some use a split Req/Res pair like GetFuelReq/GetFuelRes, and some use category-prefixed names like Tutorial_Update or Battle_UseItem. I am renaming every ProtocolID member to a single PascalCase name per message, without a Req/Res suffix. For this gallery pair that name is GetGalleryUnitFlag, and both constructors use it.

Where a split Req/Res ID currently exists, as with GetFuel and UseItemUnit, the pair has to end up on the same ID. Responses probably route by the shared ID, so I need to check that collapsing the pair keeps the numeric values the server expects. The ProtocolID enum itself, the ProtoHandler switch cases and every other Protocol subclass have to be renamed together, or the build breaks. A test should pin down that each Req and its Res report the same ProtocolID, and that the underlying numbers are unchanged.